The PhysicalDrive class exposes its drive helpers under opaque names such as smethod_4, smethod_6, smethod_11, smethod_13 and smethod_14, and its sector size is held in a field called int_0. Anyone reading callers like DiskReader or DiskImage.AddDevice has to open PhysicalDrive to find out what each call does. The members should carry names that say what they answer: whether a device is remote, whether it is a local physical drive, its sector count, serial, model and sector size. Behaviour must not change. The test suite calls these members, so it has to keep compiling and passing.

PhysicalDrive is a set of static helpers keyed by a device string. smethod_6 checks for a "PhysicalDrive" prefix, ignoring case. smethod_4 checks whether the device is a key in the remote dictionary. smethod_5 combines that check with the ObjectStore entry under the session key being a RemoteSession. smethod_1 returns a new LocalDrive, and smethod_7 always returns 0. smethod_11 works out the sector count from one of three sources: the remote entry's second field, the length of an image file divided by int_0, or a 0x7405C query divided by int_0. smethod_13 and smethod_14 return the serial (descriptor offset 24) and the model (descriptor offset 16), with a remote field or a file-based fallback. Every caller reads as a chain of these numbered names, and that is the whole problem. Nothing here is broken.

My plan is a plain rename: IsPhysicalDrive, IsRemote, HasRemoteSession, GetLocalDrive, GetFirstSector, GetSectorCount, GetSerialNumber, GetModel, and SectorSize for int_0. I considered wrapping the old names in forwarding members, but the class is internal, so every caller lives in this project and can be updated in the same step. Aliases would just leave two names per member. I will keep the bodies exactly as they are: the same branch order in GetSectorCount, the same descriptor offsets, and the same ternary fallbacks ("Disk Image" and Path.GetFileName). smethod_15 only gets its call updated to GetSerialNumber. I have no clear enough meaning for its own name yet, so I am leaving it alone. SessionKey already has a usable name and only needs its internal call switched to IsRemote.

Several things have to move in step. The ObjectStore lookup that HasRemoteSession calls is being renamed to Get alongside this, so every call site that uses ObjectStore must switch together. DiskReader, DiskImage.AddDevice and the volume reader all call several of these helpers. In DiskImage, the ImageHeader fields and sortedList_1 get readable names in the same pass, because they sit right next to these calls. SectorSize stays a public static mutable field, the same as int_0. Some callers still hard-code 0x200 instead of reading it, which probably deserves a separate look, but I am not changing that here. Because nothing binds to these names by reflection as far as I can tell, the compiler should catch any call site I miss. Still, I should search for the old identifiers as strings too.

For tests, the integration test already compares smethod_11 on "PhysicalDrive1" with its remote twin "127.0.0.1\PhysicalDrive1", and checks that smethod_14 on the remote twin returns "STUB DISK 1". With the renamed calls, those assertions should pass unchanged, which confirms the remote branch and local branch still agree. Small unit checks would also help: IsPhysicalDrive on a lower-case prefix, and GetModel on an image path returning "Disk Image".